When TerminateTechnologyInTab is entered again while an earlier call is still running, the nested call tears down the tech editor that the outer call is still using. Only the outermost call should tear down and delete the editor, so re-entrant calls do not destroy state out from under their caller.

TerminateTechnologyInTab bumps bvc on entry and calls djd only when bvc is 1, so djd already runs only for the outermost call. The counter then comes back down. The teardown block after that, which takes bwi into pThis and deletes the editor, checks only that bwi is non-null, so every nesting level runs it. If djd or something it calls re-enters this function, the inner call deletes the editor. The outer call then resumes with the editor already gone, or with bwi possibly changed beneath it.

The fix is to guard the teardown with bvc == 0 after the decrement, the same way djd is guarded. I use the counter the function already has rather than adding a separate flag. The comments need to say this too. A test should drive a re-entrant call from inside djd and check that the editor is deleted exactly once, by the outermost call.